In the junction-type grid for check valves, the column headings don't match the values filled in beneath them. Parameters that fill several cells, such as a value with its units or a set of curve-fit constants, push the values of later parameters under the wrong headings. Parameter 107 is also listed as "Back Pressure Type", which is wrong for a check valve: the quantity is the base area. I want each check valve parameter to get exactly the headings for the cells it fills, and 107 named correctly. Every value should then sit under its own heading.

Today the check valve class builds its list of selectable parameters by adding number–name pairs: 106, 102, 103, 104, 105, 115, 121, 107, 112, 120, 122 and so on, with 108 and 110 added only under a condition. That list gives one name per parameter. The grid, though, is filled per parameter by FillJctTypeMDGrid, which often writes more than one tab-separated cell: a value and its units, a curve's independent and dependent variables with their units, or five loss constants. Headings built one per parameter can't line up with data that is several cells wide per parameter. Everything after the first multi-cell parameter drifts.

What I need is a header routine that mirrors the fill routine cell for cell. I'll add a LoadJctTypeMDHeader to the check valve class that takes the grid, a running column index GridCol and the parameter number. It writes one heading per cell the fill produces, starting at the column after GridCol, and hands GridCol back at the last column written. The caller can then walk the selected parameters in order and keep header and data in step. The same approach is probably going into the relief valve and pump classes as well. Their fill and header routines describe the same contract: the same count of cells and columns per parameter, and nothing for a parameter with no cell.

I considered keeping one heading per parameter and making the fill routine write one cell each. That would throw away useful columns, such as the units next to every value and the separate curve-fit constants. It would also make the check valve behave differently from the other junction types being reworked. Matching headings to cells is the right direction.

Most of the routine is repeated work: move to the next column, set the text, set the alignment. I'll put that in a small private AddMDHeaderColumn that increments GridCol, sets LocalGrid.Col and LocalGrid.Text, and calls SetGridColAlignment with the requested TextAlignEnum. Then every case is just a run of calls in cell order. TextAlignEnum lives in C1.Win.C1FlexGrid, so the file needs that import. Numeric values get RightBottom, units and text choices mostly get LeftBottom (the curve variable units under 104 get RightBottom), sizing level and force open allowed get CenterBottom, and the data-exists flags get RightBottom.

The order inside each case is what matters. The long groups are 139 (rotational inertia data: length to CG, disk area, weight, inertia, fluid mass, spring constant, closed torque, with their units, then the min/max disk angles, orientation and orientation angle) and 141 (the translational equivalent). Each has to follow exactly the order the fill writes, or those columns drift just as badly as today. Parameter 107 gets "Base Area" plus its units, and the list name changes from "Back Pressure Type" to "Base Area" to match. A parameter with no case adds no column, and GridCol stays unchanged. I still need to check that the fill routine also writes nothing for those parameters. I also need to check that conditional parameters such as 108 and 110 are only offered when the fill would produce them.

A test should select each check valve parameter on its own and compare the number of columns LoadJctTypeMDHeader advances GridCol by with the number of tab-led cells FillJctTypeMDGrid appends. It should also check a mixed selection, say 104 followed by 107, so that the base area value lands under "Base Area" rather than under a curve column.